The window base class and the environment wrapper each declare their own hand-written Win32 imports (window subclassing, DPI lookup, application restart registration), even though the project already uses the generated Win32 types such as HWND, WPARAM, LPARAM and HRESULT. The result is two parallel interop styles, hand-maintained signatures that can drift from the real APIs, and constant conversion between raw integers and the typed wrappers. All native calls should go through the one generated, strongly typed interop layer. Behaviour for window messages, DPI scaling and restart registration must not change.

Right now WindowBase declares a private SubclassProc delegate plus DllImports for SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc from comctl32, and GetDpiForWindow from user32, all in terms of nint and nuint. The constructor keeps the delegate in a field so it is not collected, then subclasses Hwnd with id 1. OnSubclassMessage gets raw integers, removes the subclass on WM_NCDESTROY, wraps the arguments in HWND, WPARAM and LPARAM to call OnWindowMessageReceived, and then unwraps the result's Value or falls back to DefSubclassProc. EnvironmentWrapper does the same thing for RegisterApplicationRestart and UnregisterApplicationRestart from kernel32, while already returning HRESULT and taking REGISTER_APPLICATION_RESTART_FLAGS.

So the typed Win32 projection is already a dependency, and only these few functions still go around it. The hand-written signatures are something I have to keep correct myself, and the message path converts to typed values and back on every message. Calling the generated PInvoke class removes the duplication and lets the typed values go straight through.

In WindowBase the field becomes the generated SUBCLASSPROC delegate type, and OnSubclassMessage takes and returns the typed HWND, WPARAM, LPARAM and LRESULT. Because OnWindowMessageReceived already takes those types and returns a nullable value whose Value is used as the result, I can pass the arguments through unchanged and use ?? to fall back to PInvoke.DefSubclassProc. This probably needs OnWindowMessageReceived to return LRESULT?, and I need to check that. SetWindowSubclass and GetDpiForWindow wrap Hwnd in new HWND(...), because Hwnd itself stays an nint. The DpiScale check "is var dpi and > 0" still has to compile against the generated return type. I expect that type is still uint, but I will verify it. Both files drop their System.Runtime.InteropServices using and add Windows.Win32, and WindowBase also adds Windows.Win32.UI.Shell for the subclass delegate.

For EnvironmentWrapper, the explicit interface members can forward directly to PInvoke.RegisterApplicationRestart and PInvoke.UnregisterApplicationRestart. The old private extern carried CharSet.Unicode and a nullable string. The generated overload should marshal the string as a wide string, and the interface passes a non-null string anyway.

None of this works unless the generator actually emits these APIs. NativeMethods.txt, or whatever list drives the generation, needs SetWindowSubclass, RemoveWindowSubclass, DefSubclassProc, GetDpiForWindow, RegisterApplicationRestart and UnregisterApplicationRestart, and I should check whether any of them are already listed. I also want to confirm the generated SUBCLASSPROC is a managed delegate and not a function pointer, since the code stores it in a field and passes it to both SetWindowSubclass and RemoveWindowSubclass. The delegate instance must remain the same object, and it must stay alive in the field, for removal to match and for the callback to remain valid.

Edge cases stay the same. On WM_NCDESTROY the subclass is removed before the message is forwarded and still falls through to the default procedure, and a zero DPI still maps to a scale of 1. For tests, I would confirm that a derived window returning a value from OnWindowMessageReceived gets that exact LRESULT back, and that returning null falls through to the default procedure. I would also check that DpiScale divides by 96, and that the wrapper's restart members forward their arguments and HRESULT unchanged, preferably through a mocked IEnvironmentWrapper at the call sites.